Syncing the `settings` table between master and slave currently copies, overwrites or deletes the rows each database uses to record its own sync stamps (the master-stamp and applied-stamp station rows). Those rows belong to each side, so syncing them corrupts the bookkeeping and keeps the two sides' fingerprints apart, which can make the table look changed on every run. Sync, mirroring and fingerprinting of `settings` should ignore those two rows entirely. The table fingerprint should also reflect the real content of every row, including rows with NULL columns, and not depend on row order.

Every path that moves rows between the databases reads or writes whole tables. The full-copy paths select `SELECT *` from master or slave and hand the result to MirrorTable. InsertNewRows reads all slave rows and all master keys. MirrorTable counts target rows, runs `DELETE FROM` when the source is empty, and selects the existing primary keys inside its transaction to work out what to drop. For `settings` this means the per-database stamp rows, whose ids are MasterStampStation and AppliedStampStation, get copied from one side onto the other, or deleted because the source lacks them. ComputeFingerprint also hashes them, and since the stamps differ by design, the two fingerprints never agree.

The cleanest fix is a single helper that returns a WHERE clause excluding those two ids when the table is `settings` (compared case-insensitively) and an empty string for every other table. I then append it to each of those statements. I prefer this to filtering rows in memory after loading. The DELETE and the COUNT run in SQL and cannot be filtered afterwards, and filtering in SQL keeps every path consistent: what is read, counted, compared, deleted and hashed is the same set of rows. The ids are class constants, so I can inline them as literals. The key column of `settings` is probably `id`, but I should confirm that before relying on it.

The filter has knock-on effects. In MirrorTable's empty-source branch, the guard count now leaves out the stamps. A master whose `settings` holds only stamps counts as empty, so the refusal does not fire and the DELETE runs. Because the DELETE carries the same filter, it removes nothing that matters. The key select inside the transaction is filtered too, so the stamp rows are never treated as extra rows to remove. InsertNewRows filters both the slave rows and the master keys, so the stamps are neither inserted nor counted as existing.

While I am in ComputeFingerprint, its hashing has real weaknesses. It builds one CONCAT per row, and CONCAT returns NULL if any column is NULL, so every row with a NULL collapses to '∅'. Two quite different rows can then hash the same. The whole table also goes through GROUP_CONCAT, which is probably cut off at the server's group_concat_max_len on larger tables, and the `ORDER BY 1` inside it is unclear. Instead I wrap each column in IFNULL(...,'∅') so every column contributes, and I sum the per-row CRC32s. A sum does not depend on row order and has no length limit, and wrapped in IFNULL it gives 0 for an empty table, so the "0:0" case needs no other handling. I will update the doc comment to say "sum of row CRC32s". The output is still "count:number", parsed through Convert.ToUInt64, and that should still accept SUM's decimal result.

There are edge cases to accept knowingly. A real column value of '∅' now looks the same as NULL, and column values are concatenated without a separator, so shifting characters between adjacent columns can also collide. Both are narrow. Different row sets can in principle sum to the same value, but the row count lowers that risk. Fingerprints already stored from earlier runs will not match the new format, so the first run after this will likely treat tables as changed and sync them once. That costs something but is harmless.

Tests should check several things. After syncing `settings` in either direction, each side keeps its own stamp rows. An empty source `settings` on the slave does not delete the master's stamps. Fingerprints match when only the stamps differ. A row with a NULL column changes the fingerprint compared with one without it. Reordering rows, or tables larger than the old concatenation limit, give stable, distinct fingerprints. An empty table gives "0:0".